When an order is modified through OpenAPIPatch in Excel, a body value that contains a comma, such as an ExternalReference of "my,ref", is split or misread. The rest of the body is then wrong or the patch fails. Values with embedded commas should pass through whole, so users can set free-text fields like references.

The integration test in ZenreVex.Tests drives the add-in host. It patches an order with a body written in the loose brace syntax, {AccountKey:ak-bob-1,OrderId:...,Amount:30,...}. Keys and values are separated by commas and colons, with no quoting. A free-text value like ExternalReference "my,ref" breaks this, because the comma inside the value looks like a field separator. After "my" the parser probably sees "ref" as a stray key with no colon. Then it fails, or it drops the value. The fix belongs in the body parser. When a segment has no colon, it should probably be joined to the previous value instead of being treated as a new key. That is better than requiring quoting, because existing formulas keep working.

One edge case is a value whose text after the comma itself contains a colon. That case stays ambiguous, and I will not try to solve it here. I am extending the existing patch step so ExternalReference:my,ref sits before Amount. The test should pin down two things: that the patch still succeeds, shown by the later sheet output and the refresh, and that Amount, OrderType and the nested OrderDuration are still read correctly after the comma-bearing value. Checking that the stored reference is exactly "my,ref" still needs a look at what the fake server echoes back.